PROPSPEC is declared with a hard-coded 8-byte size and a field offset of 4. That layout only matches the native structure in a 32-bit process. In a 64-bit process, property reads and writes that pass PROPSPEC to the native property-set APIs break. The struct should marshal correctly on both architectures.

Right now PROPSPEC uses explicit layout with Size = 8. ulKind sits at offset 0 and the IntPtr Name_Or_ID sits at offset 4. On x86 that matches the native layout: a 4-byte ULONG followed by a 4-byte pointer or union. On x64 the pointer is 8 bytes and the native compiler aligns it to offset 8, so the native struct is 16 bytes. With the current declaration the managed pointer lands at offset 4, and it spills past a declared size of 8. Native code then reads a garbage kind/pointer pair, or reads past the buffer.

The explicit offsets exist only to describe a plain sequential pair of fields. I don't need per-architecture offsets. Switching to LayoutKind.Sequential and dropping Size and FieldOffset lets the marshaller apply natural alignment, which gives 8 bytes on x86 and 16 on x64. I keep CharSet.Unicode. I should probably check whether anything computes Marshal.SizeOf(PROPSPEC) or assumes 8 when building arrays of PROPSPEC. A test should assert that Marshal.SizeOf equals 2 × IntPtr.Size and that the offset of Name_Or_ID equals IntPtr.Size.